The program looks for the user settings (Benutzereinstellungen.xml) and the address book database (Adressbuch.db3) directly in the app data folder. They actually belong in the program's own subfolder there, named after the program. Today the current user therefore cannot be found in the address book, and inserting a loaded image can show an unexpected message. Both files should be read from the program's subfolder. The image tests should fail if such a message appears, and they should also check that switching the image source to the existing images shows Auswählen instead of Bild laden.

Right now `crf` builds the settings path as `App.Search.SearchSession.ici.crp & "Benutzereinstellungen.xml"`. `DatenbankZugriff` builds the database path the same way, with `"Adressbuch.db3"`, so both files are expected at the root of the app data folder. The program's data lives one level deeper, in a folder named after the program. The fix is to insert `My.Application.Info.AssemblyName` and a directory separator into both paths, so each is resolved from the program's name and not from a hard-coded folder string.

`DatenbankZugriff` also caches its `SQLiteZugriff` in `_zugriff` on first use. That freezes whatever `crp` held at that moment. The tests point `crp` at a fresh folder each time, and a later change of `crp` would be silently ignored. As far as I can tell, `SQLiteZugriff` only holds the `Datei` path, so I'll drop the cache and return a new instance from the property every time. The cost is negligible, and the path always follows the current `crp`. I could reset the cache whenever `crp` changes instead, but that would need a hook in the search session just for this, which is not worth it. Other callers of `DatenbankZugriff` probably don't depend on getting the same instance back, but I should check that.

In the test setup, `BilderTests` writes the settings file and creates the address book database in `Ordner` itself. Both have to move into a subfolder matching the assembly name. The code under test is probably built as "App", so the setup creates `Ordner/App` and writes both files there. The mapping table with 'anna' stays as it is.

The image-loading test claims in its comment that the user is looked up "without a message", but nothing checks that. If the lookup fails, a message box opens modally inside `PerformClick`. The test then either hangs or depends on whoever closes the box. So I'll add a small helper that takes the action to run. First it takes a snapshot of `Application.OpenForms`, which already includes the image selection dialog. Then it starts a WinForms `Timer` at 50 ms. A timer is needed because its ticks still run inside a modal message loop. On each tick it looks for a visible form that wasn't in the snapshot. If it finds one, it stops the timer and closes that form, so the action can return. Finally the helper asserts that no such form was seen. Wrapping the `CommandButton_BildLaden` click in this helper turns the wrong-folder bug into a clean failure rather than a stuck test.

The second test currently triggers message 45 through the Delete key with no row chosen. I want it to cover the source switch instead. Clicking `OptionButton_Available` should hide `CommandButton_BildLaden` and show `CommandButton_Select`. Then clicking `CommandButton_Select` with nothing chosen should still raise message 45, checked through the existing `MitDialog` and `Meldungstext` helpers. Since the test now checks something different, the name should change to say so.

Between them, the two tests pin down three things: a settings file and database in the assembly-named subfolder are found with no message; the loaded image's bytes and "png" format end up in the request; and the source switch toggles the two buttons. One edge case I need to remember: if the settings file is missing, `crf` returns Nothing.